The second star rating divides the count of "this_" markers by the gate count, but the expression only casts the numerator, so a reader has to know C# promotion rules to see it is floating-point. The division should read unambiguously as floating-point, with ratings unchanged.

The rating code splits Module2.dat on "this_", divides UBound of that array by UBound of gapa, scales by 100/20, rounds, and clamps id to 1..5 before picking the matching star image. Only the left operand carries a (double) cast. C# already promotes the int divisor to double, so the division is floating-point today. But the expression looks like it might do integer division, and a later edit that moves the cast could silently truncate the result. I want to cast the divisor explicitly too, so the intent is visible in both operands. This fits the cleanup happening alongside it, which removes redundant helpers and makes names explicit.

The result must not change, and the comment's example should still hold: 12 markers over 20 gates gives 3 stars. A test should check that case and the clamping at 1 and 5. When gapa has no upper bound above zero, the quotient is not a finite number, and the checked int conversion of the rounded result probably throws. That behavior is untouched here and still needs a separate look.